Each of the WinForms test classes keeps its own small reflection helpers for reading the forms' private fields and calling their private event handlers. MainFormTests uses Call, On, Get and Of. ConnectedTests uses Call and Get. EditDeviceTests uses F and Click. DialogTests uses Field. The binding flags differ between them, and the same job has a different name in each file, so the tests are harder to read and to extend. I want one shared way to reach private fields and handlers that every test file uses. Test behaviour should stay the same.

Today MainFormTests defines its own BindingFlags constant, Any, covering instance, static, public and non-public members. It also has four helpers: Call and On invoke methods, and Get and Of read fields. ConnectedTests repeats the same Any constant with a different Get. EditDeviceTests has F and Click, which look only at non-public instance members, and DialogTests has a Field with those same narrower flags. All of them do the same thing in one of two ways: read a named field from an object's runtime type and cast it, or invoke a named method with arguments.

I plan to put one static class, Reflect, in the file that already holds the assembly-level CollectionBehavior attribute, since every test assembly compiles that file. It will hold Any with the broad flags, a Field<T>(object, string), and an Invoke(object, string, params object[]). Each test file then takes `using static Reflect;` and drops its own `using System.Reflection`. I prefer this to a base test class because ConnectedTests and MainFormTests already implement IDisposable with their own state, and the helpers need no instance. In MainFormTests I keep Call and Get as thin wrappers over f, because they read well at the many call sites. On becomes Invoke and Of becomes Field. Set still calls typeof(MainForm).GetField(name, Any), so it needs Any to resolve through the static import. That works because the constant is public.

There are a few edge cases to check. First, EditDeviceTests and DialogTests move from NonPublic|Instance to the broad Any flags. GetField with a name could in theory become ambiguous or find a public member, but field names are unique within a type, so the lookup should return the same field. Second, the old ConnectedTests Call looked the method up on typeof(MainForm), while the new Invoke uses o.GetType(). For a MainForm instance these are the same. Third, the params array: Invoke(d, "TxP_Btn_Add_Click", null, EventArgs.Empty) must expand to two arguments, not one. Because there are two arguments after the name, C# builds the array { null, EventArgs.Empty }, which matches what On did before.

I also need to check for name clashes. ConnectedTests has a helper named Text, and the forms themselves have a Text property, but neither conflicts with Field or Invoke. Inside MainFormTests, calling Invoke unqualified resolves to Reflect.Invoke because the test class has no member of that name. I should still confirm that no test class defines its own Field or Invoke that would hide the imported one. DialogTests' old Field is being removed, so it will not.

No new test is needed, since this is a refactor. The existing suites pin down the behaviour. EditDevice dialogs should still produce the same list rows, MainForm should still show the expected device and About text, and the connected jobs should still re-enable the tree and menus. If all of these pass unchanged, the shared helpers resolve the same members as the old per-file ones did.